The firmware updater has small naming and import clutter that makes the code harder to read. In the transparent-mode entry, the IPort argument is named "handler" even though it is a port. Elsewhere there are redundant usings, a fully qualified Socket type, and a static Regex field named "Regex". Clean these up without changing behaviour.

EnterTransparentMode takes an IPort but names it "handler". Through it, the method writes EnterTranspRequest, reads with Timeout, checks the reply for EnterTranspResponse, and then writes StartYModemRequest without waiting for a reply. "handler" suggests an event handler or some other layer, not the serial or socket port the method actually talks to. Renaming the parameter to "port" matches its type and what it does. The parameter is private and positional, so callers probably need no change, though any named-argument call sites still need a look. The logic, the ConfigureAwait(false) calls and the cancellation flow all stay as they are.

The same cleanup covers other files. I drop the "using Jalterex.FirmwareUpdater" lines, which are redundant inside that namespace. I shorten System.Net.Sockets.Socket in Release to Socket, which assumes that file already imports System.Net.Sockets and still needs a check. I rename the static field Regex to VersionRegex, because a field named after its own type makes Regex.Match read ambiguously. None of this changes behaviour, so existing tests should simply keep passing. A build is the main check.